Several of the methods that post to the server and return the reply text split that reply on colons into an array that nothing ever reads. The dead locals confuse anyone reading the code and suggest a parse that never happens. They should go, and what each method sends and returns should stay exactly the same.

In three of the post helpers, the reply is read with ReadAsStringAsync and then split on ':' into a local (_strArr, strs, strs again). That local is never used. The content is then read a second time. The comments note that the second read returns the same buffered text, so the value returned is the first read's text. The split has no side effect and no consumer. It is leftover noise, and it reads as if a parse was intended. I am removing only those split lines. I am leaving the double read, the blocking .Result on PostAsync and the new HttpClient per call alone for now, because changing them could alter behaviour or timing and is a separate concern.

The related cleanup drops the unused StudentDetails instances that sit next to the JsonConvert parsing in the student fetch methods. Nothing should need to change elsewhere, since these were locals. A test should check that each helper still returns the exact reply body, including a body containing colons, and that an empty reply still comes back as an empty string.